The import, item, delivery-plan and head-delete code branches on LoginDTO.DatabaseType by comparing it with the bare numbers 0 and 1. To anyone reading it, it is not clear that 0 means SQL Server and 1 means Oracle. Code comments have to explain "type 0" and "type 1", and a typo in a literal would go unnoticed. I want every one of these checks to say which database it targets, by name, using the framework's existing database-type definition. The runtime behaviour must not change: each branch still runs for exactly the same type value as before.

Right now the head import compares LoginDTO.DatabaseType with 0 in several places: building the MIMPORTSTATUS insert, creating the per-run DUMPINVOICE copy, and choosing DumpFileNew to load the staging table. It compares with 1 for the update-query block and for blank refno and partyrefno handling during CSV parsing. Sibling files follow the same pattern. The item save uses `!= 1` and `== 1` around detail deletion and `== 0` around the product-cost refresh. The delivery-plan code picks GETDATE() or sysdate and the date format from 0 and 1. The head delete and cancel logic uses `!= 1` to guard SQL Server-only pieces such as #temppack and FNPENDINGAPPROVAL.

The problem is readability and fragility, not a bug. The meaning of 0 and 1 lives only in people's heads and in comments like "DatabaseType 0 only". Evrenia.FrameworkDAL.DataBaseType already names MSSQL and ORACLE, so I'll compare against `(int)Evrenia.FrameworkDAL.DataBaseType.MSSQL` and `(int)...ORACLE`. DatabaseType is compared to integers everywhere, so it is probably an int. Casting the enum keeps the comparison type the same and avoids touching LoginDTO's definition. Changing the property to the enum type would be cleaner long-term, but it ripples into every consumer and serializer, which is far more than this cleanup needs. I'm spelling out the fully qualified name rather than adding a using, so files that already import something with a clashing name stay unaffected.

The edge case I must respect is the asymmetry between `!= 1` and `== 0`. A `!= ORACLE` check also covers any third type value, while `== MSSQL` does not. I'll translate each literal to its matching member and not switch operators, even where the comment talks about "type 0". I also need to confirm that MSSQL really has the underlying value 0 and ORACLE has 1 in the enum. If the enum has no explicit values, its ordering decides that, so I'll check it before relying on the cast.

Other files use the same literals, so I'll sweep the project for `DatabaseType == 0`, `== 1`, `!= 1` and the spaced variants like `DatabaseType==0`, and replace them consistently. Comments that say "type 0" or "type 1" can stay for now, though they could later be reworded to name the database.

For tests, the point to pin down is that the enum's integer values match the literals they replace: MSSQL equals 0 and ORACLE equals 1. A small test asserting those casts guards every branch at once. Beyond that, running the import and the delete paths under each database type should follow the same branches as before.